The coroutine in _CindzyKilled that removes a cleared object is named DestroyThisInHalfSecond, but it actually waits 0.3 seconds. The misleading name invites wrong assumptions when someone tunes the death animation timing. It should be renamed so the name no longer states a duration the code doesn't use.

Right now, inside KilledAnimation, each matching object has its DOTween tweens killed and a teleport effect spawned half a unit below it. Then StartCoroutine(DestroyThisInHalfSecond(g)) runs, which waits WaitForSeconds(0.3f) and destroys the object. The name promises half a second, so anyone reading the call site gets the timing wrong. I could change the wait to 0.5f to match the name, but that changes gameplay timing relative to the teleport effect, and nothing says 0.3 is wrong. A pure rename to DestroyAfterDelay keeps behaviour identical, and the name stays true if the delay is tuned later.

The method is private, so the only call site should be the one in KilledAnimation, and I update it with the rename. The related cleanups in the attack and crane scripts are also names only. There is no behaviour to test beyond checking that it compiles. The object should still vanish 0.3 seconds after its teleport effect appears.